Today the login flow always shows a username/password form, whatever identity provider the controller names. Sign-in fails for deployments that use an external (SAML) provider or a device certificate. The login should offer the right kind of sign-in for the provider. For an external provider, the UI gets the provider's sign-in link, and the callback's token completes the sign-in. The "auto SAML" setting should start it without asking. For a certificate, the user picks one from the device, and the client asks for its PIN when needed. After a successful sign-in, the profile should remember the controller's provider.

Right now ShowLoginActionAsync always builds a CredentialsLoginAction, and the comment says credentials are the only kind of provider so far. StartLogin reads Username and Password straight off that action. LoginAsync fills in the credential provider and always passes InvalidPassword as the AuthenticationFailed message. Auto login depends only on _shouldAutoLogin and the remembered credentials. So even when _loginData.IdentityProvider is a SamlProvider or a CertificateProvider, the UI still gets a password form, and nothing ever feeds a SAML response or a certificate into the provider.

My plan is to type _loginAction as the base AuthenticationLoginAction. I pick the concrete action from the provider with a switch: ExternalLoginAction (with the provider's name) for SamlProvider, CertificateLoginAction (with the certificates read from a new FileCertificateStore dependency) for CertificateProvider, and credentials otherwise. The credentials form stays the fallback when the controller cannot tell the kind. The initialize error now has to be worked out before the action exists, so I keep it in a local and assign it afterwards. In LoginAsync I copy SamlResponse and SwitchUser onto the SamlProvider and then clear the action's response, so a stale token is never sent again. For certificates I copy the selected certificate and PIN onto the provider. The failure message follows the provider kind: SamlFailed, CertificateFailed or InvalidPassword.

The external flow has two rounds. On the first submit there is no token, and the controller answers with a see-other error. I catch HttpSeeOtherException only for an external action that was not canceled. I read Location from the SeeOtherRestErrorContract body, send it to the UI through SendSamlLink for the action's live app instance, mark LoginInProgress, and re-request input. The callback URL's token later submits the same action again, and the SetMimeUrl contract logic appears to handle that. On a real failure I reset LoginInProgress. Auto login now branches. An external action uses the AutoSaml setting and simply submits. Credentials still need _shouldAutoLogin. A certificate never logs in automatically.

Certificates need a gate before StartLogin. A submitted certificate action may mean four things: clear the PIN, refresh the list, withdraw the PIN prompt, or actually sign in. So a helper returns false, and the action is re-requested, after a refresh (I re-read the store and re-select by the previous certificate's Id), after a cancel, or when nothing is selected (the error is CertificateFailed). Otherwise it sets ShowPinUi when the key requires a PIN and neither the action nor the certificate has one. On failure I drop the action's PIN so a wrong PIN is not reused. On success, with UsePinCaching on, I store the PIN on the certificate. On any success the Profile now gets _loginData.IdentityProvider.

The constructor gains FileCertificateStore and Profile, so whoever builds LoginLogic has to pass them. That wiring still needs a look. StartLogin must tolerate a non-credentials action, so its Username and Password reads use a null-conditional cast.

Tests should check several things. The action type should follow the provider kind. A see-other answer should send the Location link and leave the action pending, while a cancel should not send it. AutoSaml should submit the external action without credentials. A certificate that requires a PIN should show the PIN UI rather than start a login. Refresh and cancel-PIN submits should not start a login. A failed certificate login should clear the PIN. A successful one should cache the PIN only when caching is enabled. After any successful sign-in the profile should hold the provider.